Messages sent through the MessageDispatcher to a target object are always delivered at once. Callers need to send a message that arrives after a delay, for example an effect timed after an event, without each caller running its own timer.

Today DispatchTo looks up the listeners for the message name and calls them straight away, both the script listeners on the target object and the state listeners that hear every message of that name. T can be any type, so the dispatcher has no way to read a delay from the arguments. I mean to constrain T to MessageArgs, which probably carries a delay field. When args.delay is greater than zero, DispatchTo hands a closure to MessageManager.Instance.Post. Otherwise it delivers at once. The current body moves into a private Deliver.

Keeping the pending queue in one manager that the Game steps each frame is better than a coroutine per message, because the static dispatcher has no MonoBehaviour to run coroutines on. The manager also drops pending messages when the level ends. A delayed message can fire after its target has been destroyed, so Deliver should still handle a null or dead target. Every existing T has to derive from MessageArgs now. The tests should check three things: a zero delay delivers in the same call, a positive delay delivers only once Time.time reaches the due time, and OnDestroy drops any pending messages.